Negative decimal values in game data CSV tables fail to load. A cell such as "-1.5" in a decimal column throws during parsing. Negative decimals should parse and come through as negative numbers in the JSON the game data endpoints return.

When the repository turns CSV rows into JSON, the decimal case calls decimal.Parse with only NumberStyles.AllowDecimalPoint and the invariant culture. That style allows a decimal point and digits and nothing more. A leading minus sign is rejected, so any negative multiplier or offset in a table throws. The existing comment even spells this out for "-1.5". The smallest fix is to add AllowLeadingSign. I prefer that over NumberStyles.Number, which would also accept thousands separators and surrounding whitespace. Those would loosen the format quietly.

A thousands separator should stay rejected. The invariant culture stays, so "." remains the decimal point. The int and DateTime cases keep their current behaviour, and the DateTime comment that contrasts it with decimal still holds. The comment on the decimal case needs rewording to describe the new behaviour. In the game data test, a decimal cell becomes "-1.5", and the test should check that it reads back as -1.5 in the serialized table.